Requesting the raw value of a tag's Source property in the OData V2 endpoint returns the wrong thing. It currently resolves the key as a tag group and hands back a group name. It should return the name of the data source the key identifies, because clients reading the value need the actual source.

GetValue takes the key from the URI and asks RepositoryFactory for a tag group repository. It looks up GetTagGroupByIdAsync(key) and returns tagGroup.GroupName. The code's own comment admits this resolves a tag group rather than a data source. So a request for the Source value either yields an unrelated group name or a NotFound when no group with that id exists. The fix is to resolve against the data source repository instead: GetDataSourceRepositoryAsync(this.User), then GetDataSourceByNameAsync(key), returning DataSourceName.

I'm looking up by name rather than by id because the key here is probably the source's name. That still needs a check against how the related navigation link builds its key. The existing error shape stays the same: BadRequest when the repository can't be obtained for the user, and NotFound when the lookup misses. Tests should pin a known source name returning its DataSourceName, an unknown name returning NotFound, and a key that matches only a tag group no longer returning a group name.